The drawing classes each keep their raw pixel data in a public byte array named Screen3. The name says nothing about what the field holds, and the trailing "3" suggests there are other screens when there are none. Anyone reading the drawing code or the comments that describe the B, G, R, A layout has to work out what Screen3 means. I want this buffer to have a clear, descriptive name wherever it appears, in code and in comments. Drawing, clearing, reading pixels and producing the Bitmap must all behave exactly as they do now.

Right now this class allocates a byte array called Screen3 sized to bytes, which is Width * Height * 4. Each pixel is stored as four bytes, B, G, R, then A, row after row. The buffer is allocated in both constructor paths, after Width and Height are set from the picture box. SetPixel computes the offset as x*4 + y*Width*4 and writes the colour channels plus 255 for alpha. GetPixel reads the three colour bytes back. Two helpers touch a single byte, the green one at offset+1 and the red one at offset+2, so they mix with what is already there. Clear walks every pixel and writes the full four bytes. The image routine locks a Format32bppRgb bitmap and block-copies the whole array into Scan0 with Marshal.Copy.

Nothing is broken. The issue is readability. The field name Screen3 carries no meaning, and the digit hints at siblings that do not exist. The same name recurs in the scope class that draws traces and in MyGraphics, and their summaries have to explain what "Screen3" is. A name that states what the thing is, a pixel buffer, lets those comments describe the layout instead of decoding the name. I'm choosing PixelBuffer.

I considered wrapping the array behind a property, or making it private and exposing only SetPixel and GetPixel. Either would be a tidier design. But the field is public in every class, and callers elsewhere probably index it directly. That would turn a rename into an API change I can't justify here. A plain rename of the field keeps the type, the visibility and the allocation exactly as they are, so every behaviour stays identical. For the same reason I'm leaving the neighbouring bytes field alone, and the inconsistent byte versus Byte spelling across files too.

The rename has to reach every reference, or the build fails. That includes the two allocations in this file, the Marshal.Copy source, SetPixel, GetPixel, the green and red single-channel setters, and the Clear loop. The same rename goes into TraceSBscope, which also reallocates the buffer in its resize path, and into MyGraphics. Comments mentioning Screen3 need rewording, notably the class summaries and the note about row stride matching Width*4. I still need to search the rest of the project for direct uses of .Screen3 on instances of these classes, such as a form reading the buffer, because those would stop compiling. A whole-word search for Screen3 across the solution should come back empty when I'm done. It's also worth checking for anything that reaches the field by its string name, like reflection or designer files, which the compiler wouldn't catch.

There are no new edge cases, since indexing and sizes are untouched. An out-of-range x or y still lands in another row or throws, as the comments already warn. Alpha is still written as 255 even though Format32bppRgb ignores it.

A test should pin down that behaviour is unchanged. Clearing to a known colour and then reading any pixel with GetPixel should return that colour. After SetPixel at a coordinate such as (3,2), the buffer at offset 3*4 + 2*Width*4 should hold B, G and R in that order, with the alpha byte at 255. The Bitmap produced by the image routine should report the same colour at that coordinate. The green-only setter applied over a red pixel should leave both the red and green bytes at 255.